The window size option in the settings panel does nothing. The arrows change the choice, but saving neither keeps it nor resizes the window. Reopening the panel shows the old value, and the arrows may start from a stale choice. Saving should apply the selected size and remember it, the same way saving already applies the volumes.

When the settings panel opens, it sets the sliders from BGMVolume and SFXVolume and sets windowSizeText from windowSettingList[windowSizeIndex]. It never resets windowSizeIndex_Temp. The arrow buttons probably work only on that temp index. So after a cancel, or on a second open, the arrows step from wherever the temp index was left, not from the label on screen. The save handler pushes the volumes to AudioManager and calls ReturnButton, but it never copies the temp index back or calls UpdateWindowSize. The window size choice is thrown away.

I'll keep the existing temp-then-commit pattern rather than resizing live on each arrow press. That keeps cancel meaningful and matches how volumes are applied only on save. On open, I sync windowSizeIndex_Temp to windowSizeIndex. On save, I copy it back and call UpdateWindowSize before returning. I still need to check whether windowSizeIndex is persisted anywhere and how UpdateWindowSize handles the index bounds. A test should show that a cancelled change leaves the size unchanged, and that a saved change resizes the window and survives reopening the panel.